The countdown and alarm steps in test scripts use a WPF dispatcher timer. The rest of the program, and the new automated UI tests that drive it, run on a Windows Forms message loop. The scripted countdown/alarm and the SDK completion check should tick on that loop, once a second as before, so a run pumped by Windows Forms continues past a countdown.

Right now the script executor starts a countdown with `_countDownTimer` as a `DispatcherTimer`, hooks `TimerCallbackCountDown` to Tick and sets a 1-second `TimeSpan` interval. The alarm path does the same with `TimerCallbackCountAlarm`. `InvokeSDKRoutine.StartTimer` polls its completion flag the same way. A `DispatcherTimer` only fires when a WPF dispatcher pumps the thread. The test driver pumps with `Application.DoEvents` and answers modal forms from a `System.Windows.Forms.Timer`, so it has no such dispatcher. Under it, a countdown would probably never tick and the SECG run could not continue after the countdown. Switching to `System.Windows.Forms.Timer` keeps the tick on the creating UI thread, as before, without pulling in WPF. A thread-pool timer would instead need marshalling back to the UI thread before touching forms, which is worse.

The semantics barely change. Interval becomes 1000 ms. The Tick signature is still `EventHandler`, so the callbacks keep working. The `System.Windows.Threading` using can go in both files, and the `System.Windows` using in the script executor's. The comment about the "dispatcher thread" in `InvokeSDKRoutine` should now say UI thread. Anything else still calling `Stop` on these fields probably works unchanged, but it needs a quick check. A test should run a SECG script whose countdown must expire under the Forms pump and see the run continue. It should also check that an SDK routine's result is picked up after Invoke returns.